The Dexter binding's invoker classes get their JNI handle with an explicit cast, `((global::Java.Lang.Object) this).Handle`, everywhere. This is noisy and inconsistent across the listener and builder invokers. The invokers should use the inherited `Handle` directly so the binding code is uniform, with behavior unchanged.

In this invoker, the constructor calls JNIEnv.GetObjectClass to get the class, promotes the result to a global class_ref, and deletes the local ref. The onError path passes the handle to JNIEnv.CallVoidMethod. Both spots cast `this` to global::Java.Lang.Object before reading Handle. The invoker derives from a Java object base, probably Java.Lang.Object, so the cast does nothing except suggest that a different Handle might be in play. I would rather not leave that ambiguity in place. Writing plain `Handle` reads the inherited property, which probably resolves to the same member, so the JNI calls should stay identical.

I am not adding a helper or changing the base class. A direct property access is the smallest edit and matches the other invokers I am updating the same way: the multi and single permission listeners, IDexterBuilderInvoker, and IPermissionTokenInvoker. I am leaving the argument casts such as p1's Handle alone where the parameter is an interface type. I still need to confirm that no interface in scope declares its own Handle that could shadow the base one. A test should check that onError still reaches the Java listener and that class_ref is non-zero after construction.